Encounter and ambient-boss behaviour is only partly pinned down, and the boss tracker can still hand back a boss that was despawned by a soft reset. Such an entity never died, so it still counts as alive even though it is gone from the world. I want tests that lock in the intended rules. An encounter whose only player dies should fail, go to cooldown and leave no wolves. A player lockout should lift once enough in-game time passes. An ambient boss should be reset only after it has been in a fight that then went quiet, never just for being idle.

The tracker's GetTrackedEntityAny returns a cached entity when it is non-null, Alive and still matches the boss key. A soft reset removes the boss from the world without killing it, so Alive stays true and the stale entity keeps coming back. The orchestrator then probably thinks the old boss is still there and never sees the replacement. I'm adding a check that the entity's state is not EnumEntityState.Despawned. I'm doing it in the cache check rather than asking callers to filter, because then a despawned entry falls through to BossEntityFinder, which either finds the new boss or drops the key. That needs the Vintagestory.API.Common import.

On the test side I'm filling in three behaviours. In the death test, after the player respawns near Home, ticking 20 more should put the runner in EncounterStatus.Cooldown with AliveWolves empty, since the only participant died. In the lockout test, checking IsActive isn't the right assertion. After stop and resetcooldown plus 30 ticks the runner should be gone entirely, so I assert it is null. Then I push the GameCalendar's StartTotalHours forward by 25 and press start again. The run should become active, which shows the lockout is time-bound and not permanent.

The new ambient test places the ambientcontrol block, ticks, and reads the tracked boss's EntityId through GetAliveTrackedBosses. The first check is that after 2 in-game hours and 60 ticks the id is unchanged, because an unfought boss must not be reset. Then I call SpawnLifecycle.RecordDamage for "wolftrial-alpha" at the current TotalHours to stand in for what the combat module records on a player hit. Advancing another 2 hours should then give a different id. That last assertion only holds if the despawned old boss stops being returned by the tracker, which is why the tracker fix and this test belong together.